The dashboard module that lists running rule-execution tasks has local names that make the table-building code hard to follow. The cast directive is called `erd`, the source-object and rules cells are called `srcId` and `rules`, which reads like data rather than table cells, and the parameter of `GetRowColor` is called `moduleEventLevel` even though it takes an `MFTaskState`. I want these names to say what they hold, so the code is easier to maintain and review. The rendered table, its contents, styling and row colours must stay exactly as they are.

In the loop over tasks, each task whose `DirectiveType` is `ExecuteRuleTaskDirective` has its `Directive` cast with `as`. If the result is not null, five cells are built: task id, state, running time, source object id and rule names. They are added to a new row whose colour comes from `GetRowColor(t.State)`. The logic is fine, but the names are not. `erd` is an unclear abbreviation. `srcId` and `rules` sit next to `taskCell`, `stateCell` and `runningCell`, yet they drop the "Cell" suffix. `rules` is especially misleading because it sounds like the directive's `Rules` collection, which the same expression also reads. In `GetRowColor`, the parameter is typed `MFTaskState` but named `moduleEventLevel`, which suggests an event severity, not a task state.

My plan is a pure rename. `erd` becomes `directive`, `srcId` becomes `sourceObjCell`, `rules` becomes `rulesCell`, and the `GetRowColor` parameter becomes `taskState`, used in its switch. I considered pulling the repeated width and nowrap styling into a helper, since the pattern repeats across cells. I am leaving that alone so the change stays purely about naming and is trivial to review.

A few things must stay the same. The cast-and-null-check, so tasks whose directive fails the cast are still left out. The HTML encoding of the source object id string and the joined rule names. The `?.` fallback to an empty array when `Rules` is null, so such rows still get an empty cell. The cell order passed to `AddCells`. The name `directive` does not clash with anything in this scope, because the task's own property is reached as `t.Directive`. The rename of `GetRowColor`'s parameter is private to the method and does not affect callers, since positional arguments are used in the call shown. I should still search the file for any other use of the old names before building.

No behaviour changes, so no new test is needed. If tests exist, they should still confirm that only `ExecuteRuleTaskDirective` tasks appear in the table. They should also confirm the cell order and encoded contents, that a null rule list yields an empty rules cell, and that failed and canceled states map to the error and warning colours, with every other state using the primary colour.